In the Minuta tab, "Alternativa" can only be picked from a fixed list of named options, such as "Normal" or "Premium", and the line stores the number behind that name. Planners need to number alternatives freely (1, 2, 3 and so on) for each dish and period, not choose from a closed set. They should be able to type the alternative number directly, starting from 1. The grid should show that plain number and let them correct it in place. Saving and reloading a minuta must keep exactly the number that was entered.

Right now `cargarListasMinuta` fills `comboBoxMinutaAlternativa` with the descriptions of `Listados.TipoAlternativa` and selects the first one. `agregarLineaMinuta` receives the selected description and loops over the enum to find the matching member. It then stores `((int)ta).ToString()` in `min.Alternativa`. The grid goes the other way: `dataGridViewMinuta_CellFormatting` parses the stored value in `DGVMAlternativa` as a short. If the enum defines it, the handler swaps in the description, and the column is read-only. When a product is picked, the handler also tries to preselect the combo from the row's "Tipo Alternativa" value.

The root problem is that the alternative is really just an ordinal, but the UI forces it through a closed enum. Any number the enum doesn't define can't be chosen. There is also a silent failure: if the description doesn't match any member, `min.Alternativa` is simply never assigned. Planners want to number alternatives themselves, so the enum mapping is what has to go.

I'll replace the combo with a `textBoxMinutaAlternativa`, default it to "1", and pass its text straight into `min.Alternativa`. I'm dropping the `CellFormatting` handler and its designer wiring so the grid shows the stored number as is. Removing `ReadOnly` on `DGVMAlternativa` lets the number be fixed directly in the grid. One alternative would be to keep the combo and fill it with numbers 1..N. That still imposes an arbitrary upper bound, and it keeps the enum-to-text translation alive for no real benefit. A plain text box matches how peso ración, raciones and precio kilo are already entered next to it.

The product-selection preselect also goes away. It compared the product's "Tipo Alternativa" against combo items, and with a free text box there is no list to match against. Overwriting a number the user already typed on every product change would be surprising. That column in the product table probably holds descriptive text rather than an ordinal anyway, though I should confirm that.

Edge cases need attention. A typed value can now be empty, non-numeric or zero, and `agregarLineaMinuta` copies it through untouched. I need to check whether `Obj_Minuta.Alternativa`, or the save path behind `guardarMinuta`, parses or constrains it. If nothing does, input validation there is still an open point. Edits made directly in the now-editable grid column also need to reach whatever `guardarMinuta` reads; I should verify it reads from the grid or the row data rather than a cached list. Existing saved minutas already store the integer, so reloading them just shows the number with no migration. The designer file also has to declare the new field, swap the control in the panel's `AddRange`, and drop the `DropDownList` style line.

For tests, the existing minuta round-trip tests pass enum descriptions like "Normal" and "Premium". They need to pass "1" and "2" instead and should still save and then reject a duplicate period with the same message. A good test should also pin down that the stored `Alternativa` of each saved line equals the string entered, e.g. "2" stays "2". After `cargarListasMinuta`, the field should start at "1".